The test boot helper always starts the game as a brand-new player straight from the XML data. Tests that want a player who has finished the tutorial, or one in it, currently flip the tutorial flag by hand after booting. That skips the way the game really decides who is new and who is returning. The boot should give a returning player by default, loaded from a save the way the game saves it. Tests should still be able to ask for a genuine new player in the tutorial.

Right now `TestGame.Boot(statePort)` resets the engine and clears the log. It rewrites each kickstart XML so the state service address points at the chosen port, then waits for the HeroFactory scene. Nothing beyond the data is loaded, so every boot is a first-time player. Callers work around this by setting `playerDataFacade.IsPlayerDoingTutorial` after the boot, or inside a level's build callback. Code that reads the flag during startup, or reads `HasCompletedTutorials`, then sees a state that no real save would produce.

I will give `Boot` a `newPlayer` switch that defaults to false. When it is false, one more XML asset is appended after the data. It is an override overlay on the player data facade that sets `isPlayerDoingTutorial` to false and `hasCompletedTutorials` to true, shaped like the game's own save. Appending it with LINQ keeps it last, so it applies over the data; the ordering of overlays probably needs a quick check. I prefer this to setting flags afterwards because it runs through the same loading path as a real returning player.

The callers in other test files need updating. The hub boot passes `newPlayer: tutorial` and drops its manual flag assignment. The level helper and the screen tests gain a `newPlayer` parameter, and the tutorial tests ask for a new player. The kickstart boot test should now pin down a real new player: `IsPlayerDoingTutorial` true and `HasCompletedTutorials` false. Tests that now boot into the real tutorial will hit its help prompts, so they need to dismiss them along the way.